In the member centre, the feedback page does not show a signed-in member the feedback they have sent or any answer from the administrators. The page needs to list that member's own feedback, newest first, with each item's title, send date and text. Where an administrator has replied, it should show the reply and its date; otherwise it should say the item is not answered yet. If there is nothing, it should show the usual "nothing" text. Without this, members cannot see whether their feedback was handled.

The page class has the include wiring and a note that the steps run in a fixed order: host, then pieces, then page init. The class itself has no page-init routine that writes any body, so the member sees nothing of their own feedback. The sibling message list and message view pages are getting their own routines at the same time, with the same shape. They bring up the connection, member admin, function and config includes, query with an ADODB.Command, then write the header and left include, the content, and the footer. I follow that shape so the three pages read alike. I also mark the class Partial Public, which probably matches how the other pages' classes are declared.

The query selects from Sytavex_FeedBack by UserID, taken from ASPX_MemberCENTER_Admin.UserID and passed as a parameter, ordered by ID descending. I run the query before the header so the recordset is ready when the body is written. I don't add paging as the message list does, because a member's feedback history is probably short. That is worth checking later.

Edge cases: an empty recordset writes LangNothing. The title is passed through Server.HtmlEncode after appending an empty string so a null does not fail, and the body goes through htmlencode2. An answer counts as missing when ReContent concatenated with an empty string is empty, which covers both null and blank. A test should check that a member sees only their own rows, newest first. It should also check the "Not answered yet." branch, the reply with its ReTime date, the empty-list message, and that a title with markup comes out encoded.